Opening a clearing house report from the list, or starting a new one, breaks when the list page's address ends in a slash or carries a query string. The report id is appended after those, so the detail route does not match. Navigation should work from any form of the list address.

Today both the new-report handler and HandleDetailItemEditClick build the target by appending "/0" or "/{model.Id}" to the raw _navigationManager.Uri. The comment above the new-report call says as much: a trailing slash gives a double slash, and a query string leaves the id glued after "?…". The detail route then only matches when the user arrived at the bare list address. I'll build the base from the path alone by parsing the Uri and taking GetLeftPart(UriPartial.Path), which drops the query and fragment. Then I trim trailing slashes before appending the id. This keeps the "same base path" assumption the edit handler's comment relies on, and it avoids hard-coding a route string.

The comment on the new-report handler describes the old limitation and should be reworded. A test should pin down that list addresses with a trailing slash, with a query string, and plain all navigate to the same base plus "/id", including the zero id for a new report.